On the buy ("want to buy") page of the auction window, picking a filter entry sometimes lists the results in the wrong kind of row. After choosing a class, a type and then an item in the filter list, the answered listings can appear as reused filter rows instead of proper listing rows. Clicking the body of such a row fires another search instead of acting as a listing. Each list on the page (types, listings, filters) should only ever show rows of its own kind. Listings should show their name and price, and clicking a listing should send no new search.

The page builds three lists: the second-level type grid, the listing grid and the filter ("sift") grid, each filled from its own prefab. Every refresh calls NGUITools.HideChildren on a grid and then NGUITools.GetChild for each new row, and all of them pass the same m_ItemRoot as the place where hidden rows are parked. I read that helper pair as a small pool. HideChildren moves a grid's current rows under the root and deactivates them, and GetChild takes a parked row from the root when one is there and only instantiates the given prefab when none is. That reading still needs a look in NGUITools. If it is right, nothing ties a parked row to the prefab it came from.

That explains the fault. When the player picks an item in the filter list, the filter rows are probably hidden into m_ItemRoot, through CloseSift or a refresh. The search answer then reaches UpdateSearchList, which asks GetChild for listing rows and gets those parked filter rows back. CheckAndAddComp then adds a NewThirdTypeItemcs to an object that still carries its NewSiftItem, along with the filter row's buttons and labels. The row looks wrong, and clicking its body probably still runs the filter's handler, which sends another search. The same mix can happen between the type rows and the other two lists.

I could teach GetChild to match a parked row against the prefab, by name or by a marker component. But that helper is shared, and changing how it picks rows would reach every other window that uses it. I could also destroy rows instead of parking them, but that throws away the reuse the pool exists for. The smallest fix that keeps reuse is to give each list its own parking node. m_ItemRoot stays, and I add m_SecondRoot, m_ListRoot and m_SiftRoot, created in Awake next to it with UIManager.CreateEmptyNode, before OnEnable runs. A short comment on the field line records the rule that a row of one list is never taken up by another.

Then every call site has to use the matching root. UpdateSecondList and ResetFirstType use m_SecondRoot. UpdateSearchList uses m_ListRoot. UpdateItemSift, UpdateEquipSift, AddSiftItem and CloseSift use m_SiftRoot. Item filters and equipment filters both come from m_SiftPrefab, so sharing one sift root between them is fine. Nothing in the changed calls uses m_ItemRoot any more. I should check whether the first-type grid or anything else in the class still parks rows there. If it does, those rows now sit alone, which is what I want.

One edge case: a row that is already mixed cannot arise after this, because the roots start empty and each is only fed by its own grid. There is also a small cost. Each list keeps its own hidden rows, so a few more inactive objects may stay alive, which is acceptable.

A test should drive the real path. Open the page, pick the first class, the first type, and the filter entry labelled "Item". Wait until the search answers with two listings (Item x2 at 50, Item x5 at 2000) and two rows show, and check that no third row shows. For each row, check that its name is the listing prefab's name and that its labels read "Item" and the price, "50" then "2000". Then click it and check that the count of CG_SearchAuctionItem_Ask messages does not grow.